Large amounts are sometimes shown wrong. With two decimals, 11500 should read "1.15万", but the current rounding can give "1.14万". Negative amounts round away from zero instead of being cut toward it. On a machine whose locale uses a comma as the decimal mark, the separator changes with the locale. The number sprites laid out from a template should keep the template's local transform. The idle-staff list should come from the shared per-type staff lookup. A few helpers should be plain static calls, not extensions on built-in types. The tests should cover these cases.

RegularizationValue divides a long by 10000d or 100000000d. It scales by Math.Pow(10, decimals), applies Math.Floor, divides back and formats with the current culture. The error comes from binary floating point. 11500 / 10000d is 1.15, but 1.15 times 100 is slightly under 115 in double, so Floor gives 114 and the text reads "1.14万". Floor also moves negative values down, so a small negative amount loses an extra cent instead of being cut toward zero. The format string "0.##" uses the thread culture, so the decimal mark follows the machine's locale. I want decimal arithmetic (10000m, 100000000m, a decimal pow), Math.Truncate so both signs cut toward zero, and CultureInfo.InvariantCulture when formatting. The inputs are integers and the scale is a power of ten, so decimal holds these values exactly. It fits this display function better than adding an epsilon to the double, which would only move the bad case somewhere else.

I also drop the int overload of RegularizationValue. A call with an int argument written as ToolSet.RegularizationValue(12345, 2) still binds to the long version through implicit conversion. Extension calls on an int receiver, like 10000.RegularizationValue(2), no longer compile, so the test changes to 10000L. RegularizationIntValue stays as it is. I still need to look for int-receiver callers elsewhere in the project.

FROM_UNIXTIME, CountDownTimeByEndTime, GetTextWithNewLine and bSubstring become ordinary static methods on ToolSet. FROM_UNIXTIME keeps only its long form. These helpers hang off long, int, DateTime and string, so every such value in the codebase gets them as members. Plain calls keep that surface small and make each call site name ToolSet. The cost is that any caller written in the extension form breaks. I need to search for those and rewrite them, including the test that calls "…".GetTextWithNewLine(). Callers that pass an int timestamp to FROM_UNIXTIME should still compile through the int-to-long conversion.

In setTextNumToPicture, each clone is currently reparented with transform.parent, and then its localScale is copied back from the template. Assigning parent that way probably keeps the world transform, which is why the scale had to be patched afterwards. SetParent(parent, false) keeps the clone's local values as they are, so the separate scale copy goes away. localPosition is still set explicitly with the i * space offset. The prefix logic becomes string.IsNullOrEmpty on a single local. It behaves the same: an empty name still yields an empty prefix, and otherwise the last character is stripped.

getStaffList walks MainScripts.playDataManage.company.staffList and keeps the staff whose type matches and whose state is 0. Staff.StaffInType(staffType) already does the type selection, so filtering its result with FindAll on state == 0 avoids repeating that walk and keeps the two in step. I should confirm that StaffInType returns a List and reads the same company data. FindAll hands back a new list, so callers that modify the result will not touch the shared one. The order of the result may follow StaffInType rather than dictionary order, and that is worth a glance at callers that depend on order.

The tests should pin 11500L to "1.15万" and keep the existing cases: "9999" below ten thousand, "9999.99万" just under the 亿 threshold, "1.23亿", and the default-decimals call giving "1.2万". One test should call RegularizationValue in static form with an int argument, and one should call GetTextWithNewLine in static form. A negative amount and a run under a comma-decimal culture would be good additions, to lock in both the truncation direction and the invariant formatting.